Downloading shared files, both one at a time and as a multi-selection batch, saves them to the folder last used for "save as" rather than to the configured default download folder. Files should land in the default download directory so users can find them reliably.

Today both the batch loop and the single-item Download method pass AppInitProxy.Instance.FileSaveAsPath to DownloadFile. That path is probably whatever the user last picked in a save-as dialog, so quick downloads go to a location that shifts over time and may have nothing to do with the download folder. The destination of a plain download should not depend on a previous save-as choice.

The fix is to pass fileDownloadProxy.DefaultDownloadDir at both call sites, so single and batch downloads behave the same. I am not changing DownloadFile itself, because a real save-as flow elsewhere may still rely on FileSaveAsPath. The comment above the batch call no longer fully fits: files go into the default download folder rather than the current save folder, though GetFileName with the true flag keeps names unique. I still need to check that DefaultDownloadDir is always set and exists before use. A test should confirm that single and multi-select downloads both write into DefaultDownloadDir whatever FileSaveAsPath holds.